The phone UI tests leave the app signed in to a server after that test class stops it. The next class then cannot sign in cleanly, and the app cannot sign out from a server that is gone. The app should be signed out through its menu before each class's server stops. Separately, the login tests hard-code the German server-address placeholder text, which breaks whenever the app's resources change.

Right now, DisposeAsync in the login fixture stops the servers at BaseAddress and RefusingAddress, and nothing signs the app out first. The other page fixture's Dispose does the same. So the app keeps its session against a stopped host, and the next test class starts from a logged-in state it cannot leave. I am adding a static SignOut on PageServerFixture that taps through the menu the way a user would. I call it from both fixtures before their StopAsync calls, because it only works while the server is still up. It has to tolerate the edge cases: no menu toolbar present, and a screen that is already the login page. It only acts when it sees the menu or the "== Menu ==" screen, then waits for "== LoginPage ==".

The AddressEntry constant in LoginTests is a literal copy of the entry's placeholder text. I am switching it to AppResources.EaSieServerPlaceholder so it follows the app's resources. That means it becomes a static readonly field instead of a const. Test runs in sequence should show that each class starts on the login page.